The settings service cannot be exercised outside a running application, even when it is handed its own settings and shared folders. That leaves us with no unit test of how settings load. Given explicit folders, it should work with no application present.

Today the `Directory` and `SharedDirectory` getters read `Application.Current.ApplicationDataDirectory` inline, inside their null-check branch. When the constructor is given folders, that branch never runs. But the getter bodies still refer to the application type. My guess is that compiling either getter is enough to pull in the interop assembly behind `Application`, so a test host without it fails. I want the lookup moved into its own small static property, `ApplicationDataDirectory`, using the fully qualified `Velmelia.Interop.Persona.Application`. That way the type is only touched when a folder is actually missing, and there is no doubt which `Application` is meant. Injecting a provider interface would also work, but it would change the constructors and the callers, and this need is much smaller.

The default path keeps its behaviour. "Settings" still goes under the data folder, and the shared folder still becomes "Shared/Settings" under its parent directory. A test should build the service on temp folders, save one settings class, corrupt another's file and leave a third unsaved. After a fresh `Load`, only the saved class should report `IsLoaded` with its value. The damaged and unsaved classes should not. `GetSettings` should keep returning the same instance.